Short-lived WSL commands can only be run with arguments today. Nothing can be passed to the program's standard input, and a command that hangs keeps the caller waiting with no upper bound. Callers need to send input to a short-lived WSL command, such as a script or data piped in, and to cap how long such a command may run, with the command ended if it runs too long. Existing callers that pass only arguments should keep working unchanged.

Right now RunShortLivedAsync on IWslCommand takes only the argument string. It starts wsl.exe with stdout and stderr redirected and starts copying both pipes in the background. It then awaits both copies and waits for exit before reading the exit code. Stdin is never redirected, and nothing limits how long the process may take, so a hung command blocks the caller indefinitely.

I'll add two optional parameters, a Stream for stdin and a nullable TimeSpan for the timeout, both defaulting to null, on the interface and on the implementation. Existing call sites still compile. Other implementers of IWslCommand, probably test doubles, need their signatures updated, and that still needs a look. Stdin is redirected only when a stream is given, so the old path is untouched. When it is given, I copy it into the process's input after the output copies have started, so a chatty child can't deadlock on full pipes, then close the input so the program sees end of file. For the timeout I use WaitForExit with the milliseconds value. If it returns false I kill the process, tolerate the InvalidOperationException raised when it exits in between, wait for exit, and return a result carrying only the exit code, without the buffered output.

A test should pin down four things. Input written to the stream reaches the program. A command that outlasts a short timeout is killed, and the call returns instead of hanging. Omitting both parameters behaves as before, with the output still captured and the exit code readable. A command that finishes well within its timeout still returns its output and exit code.